When a user edits an academic calendar mapping in the budgets grid and the save call itself fails, the user gets no feedback. A network error or a service exception is one example. The exception escapes the async void handler to the synchronization context, so the user never sees an error message. Today an error only appears when the server answers with a non-success status. Failed save calls should show the same "error saving mapping" notification, with the failure detail.

HandleMappingUpdate is async void because the grid cannot await it. It looks up origmodel, builds an AcademicCalendarMappingModel, and awaits _newLeafService.SaveAcademicCalendarMapping. It then branches on response.IsSuccessStatusCode: success shows MAPPING_SAVED, and failure reads the body and shows ERROR_SAVING_ACADEMIC_CALENDAR_MAPPING. If the await throws instead of returning a response, nothing catches the exception. In an async void method it goes to the synchronization context, which can probably tear down the circuit or at least leaves the user with no notification.

I'll build the mapping outside the call and wrap only the save and the response handling in a try/catch. Any exception from the save, or from reading the response body, goes to notifier.ShowError with the same localized key and ex.Message as detail. I am not wrapping the whole method. The origmodel lookup that throws for an unknown row id stays outside the try, so that case still escapes as before. The existing comment says so, and the doc comment needs updating to state that only save-call failures are caught. Changing the handler's signature isn't an option because the grid dictates it.

One edge case: on a thrown exception the local row still keeps the edited mapping, the same as on a rejected response. I'm not changing that here. A test should stub SaveAcademicCalendarMapping to throw and check that ShowError is called with the mapping error key and the exception message. It should also check that success and non-success responses still produce their existing notifications.